In the CANbus device editor's tree table, GetIndex reports a child's position based on the object's sub-object list rather than the node's actual child nodes. When those two differ, lookups and selection land on the wrong row. The index should match where the child really sits among the displayed children.

GetIndex currently handles a node whose ItemData is an ISimpleObject under a structured parent when ShowChildren is on. After rejecting a different Index with -1, it walks (_object as IStructuredObject).SubObjectList and returns the position of the first entry whose SubIndex matches. That position belongs to the data model's list. The tree, though, is built from _lChilds. If the two differ in order or length, for example because some sub-objects are not turned into child nodes, the returned index points at a different row than the one displayed. That is probably what the tree control sees as a wrong or out-of-range child index.

I will iterate _lChilds as ODNode, read each node's ItemData as ISimpleObject, and compare SubIndex. The guard's existing comment describes the SubObjectList source, so it has to be updated too. A child whose ItemData is not an ISimpleObject should be skipped instead of throwing, while it still counts toward the position. A test should build a node whose _lChilds differ from SubObjectList and check that the index returned follows _lChilds.